The registry location of the shared logging library is hard-coded as local string variables inside the logging setup, and other magic values are scattered through the code as literals. These should come from one shared place, so they are defined once, easier to find, and cannot drift apart.

Right now the logging setup declares two local variables: the registry key path under Software\Rendatix\LorlaRix and the value name "GalleRel". It uses them to check that the key exists under the local machine hive, read the stored library path, and check that a file exists there. If the key or the file is missing, logging quietly does nothing. The behaviour is fine. The trouble is that these strings are private to this method, while other parts of the code need the same kind of fixed values, such as the default language ID.

I will use the shared constants class, InConstants, with its REG_KEY_APPLOGLIB and REG_KEYNAME_GALLEREL, and drop the locals. The values must stay exactly the same, because a typo would quietly turn logging off without any error. I could keep the locals and only rename them, but then nothing else could reuse them. A test should check that the constants still name the same key and value, and that a missing key or missing file still causes no exception.